The hook classes for Main's event-args types declare their hook_ and orig_ delegate types inline, mixed in with the hook events. The same signatures are written out by hand in each class, in slightly different styles. LoadSettingsEventArgs and OpenLegacySettingsEventArgs, with their nested OriginalMethodDelegate classes, are examples. This makes the classes noisy, and the delegates can drift from the events that use them. The delegate signatures should be defined once, in a single shared place. Each class here should keep only its events. Handlers must still name the same public delegate types, and these stay hidden from completion lists.

Today each static class, such as LoadSettingsEventArgs and its nested OriginalMethodDelegate, does two jobs. It exposes events like ctor, Invoke, BeginInvoke and EndInvoke, whose add and remove accessors call HookEndpointManager.Add and Remove with a reflected constructor or method. It also declares the matching delegate pairs, hook_ctor and orig_ctor, hook_Invoke and orig_Invoke, and so on, each marked EditorBrowsable(Never). The events are typed by those delegates, so the two have to agree, but nothing in the file ties them together except the names.

The need is to keep the delegate types together in one place, apart from the event plumbing. I am doing the same thing in the sibling files for Debug_PrettifyMapEventArgs, GetMoonPhaseEventArgs and DrawWhip_CoolWhipEventArgs. The delegates stay nested in the same classes, because handlers refer to them as On.HookEvents.Terraria.Main.LoadSettingsEventArgs.hook_ctor and similar names. So I cannot move them to a new namespace or rename them. Making each class partial keeps those names the same and lets another declaration provide the types.

I could instead keep the inline delegates and only tidy their comments. That leaves the duplication and the drift risk in place. I could also fold the event definitions into the same place as the delegates, but that is a bigger change than I need. Splitting by partial is the smallest step. The event accessors, their reflection lookups and the BindingFlags all stay as they are. Only the declaration keyword changes, plus the removal of the delegate declarations that the shared part now supplies.

The edge cases are about coverage. Every type I take out of this file has to exist in the other part with the exact same signature. That includes the nint method parameter on the delegate constructor, the object @object and AsyncCallback parameters on BeginInvoke, and the IAsyncResult return. If one is missing, the file will not compile. If one differs, the file still compiles, but HookEndpointManager may reject the handler or mismatch it at detour time. Some delegates still sit in this file after my edits. These are orig_BeginInvoke under LoadSettingsEventArgs.OriginalMethodDelegate, the hook_ctor and orig_ctor pair in OpenLegacySettingsEventArgs, and orig_ctor in its OriginalMethodDelegate. I still need to check each of them against the shared part, because a type declared in both halves of a partial class is a duplicate-definition error. All the nested OriginalMethodDelegate classes and their outer classes need the partial modifier in every declaration, or C# will reject the split.

Other parts of the project also have to change. The shared part has to carry the same EditorBrowsable(Never) attribute, so the types stay hidden from completion lists as before. Its namespace and nesting have to be exactly On.HookEvents.Terraria plus the same class path. The sibling hook files go through the same conversion, and anything that generates these files probably needs a look so it does not emit the inline delegates again.

A test should reflect over each hook class and assert two things. First, every event's handler type resolves to a public nested delegate on that class. Second, its Invoke signature equals orig plus self plus the target's parameters, in that order. It should also subscribe and unsubscribe a handler on one constructor event and one Invoke event. That confirms the GetConstructor and GetMethod lookups still find their targets with the delegates now coming from the shared part.